The code carries casts that do nothing, such as casting a token to the type it already has or calling Value<JArray> and then casting the result to JArray. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour kept exactly as it is.

In this file, the refresh path assigns tokenResult.Token to this.Token through an explicit IToken cast. The item-parsing path wraps itemJson.Value<JArray>("included") in a JArray cast, even though the generic call already returns JArray. The second cast is redundant on its face. The first is probably redundant too, since dropping it only compiles if tokenResult.Token already converts to IToken implicitly. I still need to confirm that type before I remove the cast. Other files have the same pattern: Token casts on GetToken results, a JObject cast, a string cast, and int casts on chunkSize and VersionNumber. The cleanup goes across all of them.

I am only removing casts, not restructuring anything. Any cast that is there for overload resolution or an explicit conversion stays. The null and Count checks on includedArray stay as they are. The compiler is the main check: everything must still build, and the warnings should be gone. Existing tests should pass unchanged, because runtime behaviour does not change.